Several barcode test classes each repeat the same checks by hand. They check the FORMAT and I image keys, and they check that a rotated image has its width and height swapped. The copies have already drifted apart. One BMP check leaves out the background colour and only counts colours. The same behaviour should be checked the same way everywhere, so a fix in one place reaches every barcode type.

In this test, FormatRotationColourAndTildeKeys checks four things inline. FORMAT=jpeg must give image/jpeg, and FORMAT=gif must win over I=jpeg. I=1bmp must give a BMP whose size field at offset 2 matches the body length, drawn blue on yellow. Rotate=90 must swap width and height. The same code appears with small changes in the O=270 test and in the FormatKeys test. FormatKeys has no BGC and asserts exactly two colours rather than blue on yellow, and the rotation check is repeated in the IR test. I am moving both checks into the Images helper class, next to AssertBlueOnYellow: AssertFormatKeys(server, page) and AssertQuarterTurn(normal, turned).

AssertFormatKeys adds the keys after "&", so each caller passes a page that already has a query. Here that is Page + "CA=Caption", and the others use D=Formats. The caption stays on the BMP and rotation queries the way it was, and now goes on the FORMAT queries too. The BMP check becomes the strictest version for every type, including the one that only counted colours. The tilde check stays inline, because it reads a different format for each type.